The test classes each carry their own copy of the same helpers. There is a private Find for locating controls by name and a Modal routine that answers the windows a job opens modally. Other test classes have their own timer-driven dialog answerers (Dialogs, a private Modals), and each behaves slightly differently. For example, one closes a message box instead of pressing its button. The tests should share one consistent way to find controls and answer modal windows, so that fixes and behaviour stay in step across the suite.

In this test class, Find<T> looks up a control by name with Controls.Find and takes the first match. Modal starts a 50 ms timer that records every new visible modal form. Before it starts, it marks the forms already open as handled. A message box, detected through Mono's private msgbox_text field, is logged by its text and closed. Any other form is logged by its type name. Then, through BeginInvoke, it is handed to the answer callback and closed if it is still open. The plan-screen tests and the monitor tests each carry their own variants (Dialogs, a private Modals) with different rules, so the suite has three answerers that are nearly the same.

I'll move this into a shared public Modals class and a shared TestHelpers class. I pull their members in with using static, so existing calls to Modal(...) and Find<T>(...) keep compiling without edits. I'm reshaping Modal as a thin wrapper over a Modals instance rather than keeping the old lambda. That way one timer loop covers message boxes, the folder dialog and other forms. A message box now has its first non-null button pressed, OK or Yes, instead of being closed. That is a behaviour change, and the tests that read returned texts should still see them. The plan-screen class's Get becomes the shared Field.

The plan-screen and monitor tests need matching edits, and TestHelpers has to provide Find. A test should pin down that Modal still returns message box texts and window type names in order. It should also check that a form that opens another modal gets both answered.